The premium tab of the market is missing its purchasable tiles. Opening it does not list the chests for sale, the free chest, the buffs, the store's gem packs, or the builders' base upgrade, so players cannot buy any of them from there. The payment layer also never lists store products, so no gem pack could appear even if the tab showed them. The premium tab should list all of these. Each tile should lead to its usual action: chest info, a priced confirmation for buffs and the builders' upgrade, and a store purchase for gem packs, with an alert if that purchase is not paid.

Today the market controller fills `_itemsContainer` from `_itemPrefab`. It builds one `MarketElement` per pair for the requested `MarketType`, keeps them in `_elements`, and `ClearElements` destroys them. Nothing special happens for `MarketType.Premium`. Premium content is not a resource-for-resource pair: it is chests, buffs, in-app products and a building upgrade, each with its own action. On the payments side, `PaymentManager` only exposes `InAppItems`, and its own summary says no store answers, so that list stays empty.

I'll give premium content its own tile type. A separate `_premiumItemPrefab` and a `_premiumElements` list keep `MarketElement` untouched. `PremiumElement` already has distinct init paths for common chests, the free chest, buffs, in-apps and the builder. When the type is Premium, I append these tiles after the regular ones. Chest selection goes through the `MarketManager` on `ScreenMain` via `ActiveChestSelector`, so the tab offers the same chests the manager considers active rather than a second rule of its own.

Within that set, I skip the free chest id, because it gets its own tile through `InitFreeChestItem`, and I skip any chest whose def has `tutorial` set. Buffs come straight from `_logic.Defs.buffs`. In-apps come from `_payments.InAppItems`, filtered through `products` to `productValues` so that hidden values stay off the tab. The builders' base is looked up with `FirstOrDefault`, which may be null, and is shown only when `CanUpgrade(false)` holds.

The clicks need wiring. A chest tile opens its info dialog. Buff and builder tiles share a `ConfirmBuy` helper that shows a modal `SimpleDialog` with the name, a cost check, and the action on OK: `ActivateBuff` for a buff, and for the builder `Upgrade` with the instant-upgrade cost. The helper reads `cost["real"]` for the label, so it assumes every such cost is priced in real. I should check that this holds for all buff defs and the instant-upgrade cost. A gem pack tile calls `_payments.Buy` and shows `payment_not_paid` when the callback reports it unpaid. Granting what was paid is the server's job, not this screen's. Because tiles carry event subscriptions, `ClearElements` must call `Dispose` on each premium element before destroying it, then clear the list. Otherwise reopening the tab would leave stale handlers.

Other code has to change with this. `PaymentManager` needs an `Init(DefData)` that asks `BillingService` for the defs' products at their `usdPrice`. It fills `InAppItems` from the answer and raises `InitComplete`. It also needs a `Buy` that forwards to `BillingService.Purchase`. Loading currently passes a fresh, never-initialised `PaymentManager` to `GuiManager.SetLogic`. Instead it should create one, init it with the defs, hand it to `PlayerModel` through `SetPaymentManager`, and then give the same instance to the GUI. The prefab reference has to be assigned on the market screen's asset, and the locale needs the `payment_not_paid` key. Both probably still need a check.

A test should open the premium market and check the tiles. Active chests should appear except the free one and tutorial ones, followed by the free chest, every buff, non-hidden products and the builders' base when upgradable. Tapping a buff tile should raise a `SimpleDialog`, and pressing `_okButton` should activate the buff and spend real. An unpaid purchase should show the alert. Switching tabs and coming back should leave no duplicate premium tiles.